The tests for MicroSeriesItemsSourceConverter's string parsing are split into two facts that exercise the same conversion. One covers well-formed lists and the other covers bad parts, empty input and null. This fits a wider tidy-up of the test suite that cuts duplicated test methods. The goal is one data-driven test that covers all four inputs, so each case reads as a row and new cases are cheap to add.

Right now ValueListBecomesNumbers checks that "1;-2;30" gives 1, -2, 30. InvalidPartsAreSkipped checks three things. First, "1;x;;3" gives 1 and 3. Second, "" gives an empty sequence. Third, null gives null. All of them call ConvertFromStringInternal and compare the result, so they can be one theory with the input text and an expected double array. The null case is the awkward one. The method returns null there, so calling ToArray directly would throw. I'll use the null-conditional ?.ToArray() so that the null input compares as a null expected array. The empty-string case needs an explicit new double[0] in the attribute. Assert.Equal on an empty array against an empty array still checks that no values come out.

I'll keep the name ValueListBecomesNumbers and merge the two summaries into one. That summary still records the rules: non-numbers skipped, empty list gives no values, no string gives no list. The rows pin down order preservation, a negative value, skipping both an alphabetic part and an empty part between semicolons, and the null/empty distinction. No production code changes. I'm only restructuring assertions I already have.